The merge-pool check result values are spelled differently from one call site to the next: Ok, Success, ContainsDuplicate, DuplicatesInside, DuplicateResource, DUPLICATE and so on. The result type now uses one set of names, OK, Duplicate, Empty and Format, so this dialog's check and its message table must use those names too. Otherwise the dialog no longer builds, and its duplicate, empty and format errors can't be shown.

Today the dialog calls MergePoolCheck on the team members. If the result is not MergePoolCheckResult.Ok, it looks up a localisation key in m_MergePoolCheckErrorMessages, which is keyed by ContainsDuplicate, ContainsEmpty and BadFormat, and stops. The other call sites reference the same result under different names. The team code uses ProjectEmpty, IncorrectFileType and DuplicatesInside. Another dialog uses Success and DuplicateResource. The main window switch uses DUPLICATE, EMPTYLINE and FORMATERROR. The enum now has a single spelling, so I rename the references here to OK, Duplicate, Empty and Format. I keep the same localisation keys on the same meanings: duplicate goes to kResource_Import_CheckDuplicate, empty to kResource_Import_CheckEmpty, and format to kResource_Export_CheckFormat. The control flow stays as it is.

The comment already warns about an edge case, and it still holds. Any failing result other than these three would throw on the dictionary lookup. Renaming does not change that, so I keep the same three entries and add none. The AgileMethodologies values are being normalised too (None, Scrum, Kanban), but nothing in this file seems to use them. A test should check that each of the three failing results maps to its expected key, and that OK skips the message and goes on to the merge.